The GCC VAT PV report fails to load its .rdlc template whenever the app is started with a working directory other than its install folder, for example from a shortcut or another program. The template should be found under the application's own Templates\Reports\GCCvatPV folder however the program is launched.

Right now the report path for ReportViewer2 is built from System.Environment.CurrentDirectory, then Templates\Reports\GCCvatPV\, then the name picked in pvtemplatescmb and ".rdlc". The current directory belongs to the process and can be anything. It depends on how the exe was launched, and a file dialog elsewhere in the app could change it mid-session. When it differs from the install folder, LocalReport cannot find the template and the report fails. The templates are shipped next to the executable, so the base should be the application folder. MyProject.Application.Info.DirectoryPath already gives that, and other code in the project probably uses it, so I'll swap the base and keep the rest of the path, and update the comment saying where it comes from.

I'll check other report paths in the project for the same CurrentDirectory pattern. A test should launch from a different working directory, or change it before opening the report, and confirm that the selected template still loads.